When a bid wins, the task's due date is set to the bid's start date, so the end date the bidder gave is lost. The task should take its start date from the bid's start and its due date from the bid's end, so schedules are right.

In the winning-bid branch, the code reads the bidding row into _systemTextJsoninfo. It takes createdby as the employee and points as the points. It builds both _startTime and _endTime from the "startdate" column, and those values feed the task's startdate and duedate. The comment even says the start date lands in both. The cause is that the end time reads the wrong column. Reading "enddate" for _endTime is the direct fix. I would rather fix the source column than adjust the date later, because the bid already carries its own end date.

One edge case: Convert.ToDateTime on a missing or empty enddate probably throws. Whether bids can lack an end date needs a look. The existing test inserts its winning bid without enddate, so it must now supply one. That test should pin down assignedto, points, startdate and duedate together, so the two dates are shown to differ.